The test helpers are copied from class to class. PauseTests, FreightTests, PassengerTests and StartTests each declare their own modal "Yes" button paths, panel-opening commands, active-object checks, text readers and mission-picking steps. PauseTests even borrows FreightTests.Start and FreightTests.Pick. The pause tests also cover cancelling missions, which belongs with each kind of mission.

I want the shared steps defined once, in one place, for every game test. I want the pause tests to keep only what the pause panel itself shows. This should make the suites shorter and stop the copies from drifting apart.

Today PauseTests carries its own Yes and PricedYes button paths and an Open method that sends "call /Canvas PanelsManager.Open /Canvas/Pause". It also has a PickPassengerMission routine that plays, waits 3 seconds, taps the passenger item, selects and confirms. For freight it calls FreightTests.Start and FreightTests.Pick, which are internal statics on another test class. PassengerTests has a near-identical Pick with a 3.1 second wait and a Wagon builder. StartTests has its own Active, Yes, TakePas, Quit and Relaunch. FreightTests has Ride, Start, Pick and Modal. The same steps are spelled out four times, and the versions already differ slightly: Active checks activeSelf in StartTests but a null check plus activeInHierarchy in PassengerTests.

I'll move these into GameTest and call them from each class. Open takes a panel name, so Open("Pause") or Open("Settings") probably expands to the PanelsManager call. Next come PickPasMission, StartFreight, PickFreight, Active, Text, ModalText and a Saved accessor. Only one Active definition can survive, so I need to check that each existing caller still means what it did once the activeSelf/activeInHierarchy difference is settled.

The cancel scenarios leave PauseTests. The passenger cancel test checks two things: no priced button before the first station, and the penalty charged after it. The freight half of the dropdown test checks that the first cancel charges GetPenalty and leaves Carlow shown, and that a second cancel empties the panel. Both are really about the mission kind. I'll move them into PassengerTests and FreightTests and leave a comment at the top of PauseTests pointing there. That also lets me drop the UnityEngine.UI import, since PauseTests no longer reads a Text. The freight dropdown test keeps its display assertions. I'll rename it so the name mentions the set units, because it asserts "3 Miles". The second pick isn't used, so I won't bind it to a variable.

The state-change test subscribes a delegate and removes it in a finally block. I'd like to add states.Add directly and remove it the same way. A C# method group bound to the same list compares equal, so the removal works. Without the finally, though, a failing assertion leaves the handler attached. Dropping it is only safe if the per-test reset clears GameEvents' static events, and that still needs a look before I commit to it. For the final step I'll assert that /Menu/Play is active rather than merely found. That is stronger, since a found but inactive object would otherwise pass.

For the TapJobs check, I'd rather ask TutorialManager whether the tutorial has already been displayed than load the SO asset by path. That keeps the asset path out of the test. I need to confirm the manager answers it the same way as the asset flag.

What the tests should pin down stays the same. The empty state shows with Pause as the game state, and the state returns to NotSet when Settings hides the panel and when Resume is pressed. Menu leads back to an active Play button. The passenger panel shows 33 percent after one station. The freight dropdown lists "Coal: Ashford - Bexley" and "Coal: Ashford - Carlow" with Carlow selected. The penalty tests in the mission classes must still assert the exact coin deduction and the return to the no-missions view. FreightTests and StartTests need their local copies removed so they don't hide the shared ones.